In the accusation tests, the helper that points the mouse at a suspect card keeps its own copy of the "move the cursor to a world position through the main camera, then wait" steps, which the room tests now also need. One way of pointing at the world is wanted across the tests. The retry test's check that a different suspect was accused should compare suspects rather than card objects. The unused "sure" answer should go.

Right now `Accuse` takes `Camera.main`, converts the card's world position to a viewport point and then to a screen point, moves the mouse there and waits half a second. The room tests need exactly that to point at board cards before pressing "special", so I'll call a shared internal `RoomTests.PointAt` and drop the inline copy. Both tests then aim and settle the cursor the same way, and a future fix to pointing is made once. The constant pair `THINK_AGAIN, SURE` is only half used, since nothing answers "sure". I'll keep `THINK_AGAIN` alone and document that it is the first answer to the cop's doubt, which sets `_Driver.LastChance`.

In the retry test, `Assert.NotEqual(first, second)` compares the `BoardItemSuspect` components. It would probably pass even when the same suspect ends up on a different card object, or fail for the wrong reason if cards are reused. What matters is that the second accused is another suspect, so I'll compare `suspect.id`. The next assertion, which checks `accused_suspect_id` against the second card's passenger, stays as it is.